When a board is read, a feature's outline can pick up segments left over from the feature read before it. A Cut in particular can end up with another feature's outline glued onto its own, which produces wrong cutouts. Separately, in an assembly the user-defined coordinate system is read without regard to where its component is placed, so the offsets and rotation come out wrong. Each feature should carry only its own outline, and in assemblies the coordinate system should reflect the component's placement.

In the feature loop, the "ProfileFeature", "Extrusion", "Cut", "Boss", "SMBaseFlange" and "SketchHole" branch builds an outline in cLineSegment. Nothing clears cLineSegment or lArraySize when the next feature starts. The Cut path checks whether cLineSegment is Nothing to decide whether it has block segments, and if so, appends the sketch segments from GetLineSegmentsFromSketch. After an earlier feature, though, cLineSegment still holds that feature's segments, so the Cut gets them too. The comment there even says the segments are appended to whatever cLineSegment already holds. I want to reset both variables right after FeatureType is set. Resetting there, rather than at some later point in the loop, means every branch starts clean, including ones that exit early. With the reset in place, the Cut check means only this feature's own block segments, and I'll reword the comment to say so.

For the UCS, ProcessUserDefinedCoordSys works from the definition that GetDefinition returns. In an assembly, that definition has to be opened in the assembly context so the transform includes how the component places it. So when IsAssy is set, I'll call AccessSelections with objSWModel and objCurrentComponent first. I still need to check whether a matching ReleaseSelectionAccess is expected afterwards. Tests should cover a part with two cut features in a row, checking that each outline holds only its own segments, and an assembly with a moved and rotated component, checking that the offsets and RotOffset follow that placement.